The transfer enums carry extra alias members that share wire values with the real ProtoEnum members. Examples are ReceiptType.APPLE_STORE and ResourceTypeTO.WOOD. Because of them, ToString and anything that reflects over the enums can report an alias instead of the proto name, and the serializer's switches are written against aliases, not the declared members.

The enums should contain only their ProtoEnum members. The game's existing alias names must keep compiling and keep meaning the same wire values. Serialized data must stay byte-for-byte identical, and reading old data must give the same members.

The ReceiptType and ResourceTypeTO write paths in this serializer switch on the enum value and emit a fixed wire number for each case. ReceiptType uses 0 through 4. ResourceTypeTO uses 1 through 5 and appears in two places, the ResourceChestTO path and the ResourceTO path. The matching read paths switch on the raw number and assign a member. Every label is an alias name today: APPLE_STORE, GOOGLE_PLAY and the rest for receipts, and WOOD, ROMA_COIN, TIME_CIRCLE and the rest for resources. The comment above the receipt switch already says the mapping goes by member and not by the C# numeric value. So the wire number in each branch is what counts, not the name on the label.

The aliases are being taken out of the enum declarations. ChatChannelType, ClanPerkType and the battle input enum lose theirs in the same pass. The old names move to extension static properties on the enum types, in the global namespace, so callers that write the fully qualified enum name still resolve them. Those properties are not constants, though, and a case label needs a constant. The serializer therefore cannot keep using the alias names even though ordinary game code can. Each label has to name a real declared member. That is why I am editing this file rather than leaning on the extension layer.

I keep every wire number and every branch position exactly as it is, and change only the member named. For ReceiptType that gives UnknownPurchaseType for 0, ApplePurchase for 1, GooglePurchase for 2, TapjoyPurchase for 3 and DebugPurchase for 4. For ResourceTypeTO it gives Solid for 1, Liquid for 2, Premium for 3, Gas for 4 and Gold for 5. The other serializer file that handles ReceiptType lines up on the same pairing of members and numbers, which is a useful cross-check. I still want to confirm against the enum declarations that each ProtoEnum value matches the number its branch writes. I could have cast the raw number straight to the enum and dropped the switches. I don't, because that would tie the wire format to the C# numeric values, which is exactly what the comment warns against. It would also lose the ThrowEnumException and default branches that reject unknown numbers.

Edge cases. The two ResourceTypeTO writers and both readers must agree, or a chest and a plain resource could disagree on the same number. The ResourceTypeTO readers map nothing for 0, so a 0 on the wire still falls to ThrowEnumException, and that behaviour stays. Once the aliases are gone, no two case labels can collide on the same underlying value. That matters as soon as an enum holds only distinct declared members.

The other serializer file needs the same renames. It currently uses different alias names, such as APVC and DISPLAYED, which suggests the aliases were never consistent between the two. Any game code that uses an alias in a switch label, an attribute argument or a default parameter value will stop compiling, since the extension properties are not constants. Those call sites still need a look and should move to the real member names. Code that uses an alias in expressions should keep working through the extension properties.

A test should round-trip every member of ReceiptType and ResourceTypeTO through both serializers and assert the exact bytes written, so that any change to a wire number shows up. It should also decode each valid number back to the expected member. Out-of-range input, including 0 for ResourceTypeTO, should still raise the enum exception. A final check that ToString on each member returns its ProtoEnum name would show that no alias is left inside the enums.